Moving a wall joint can leave the joint stuck in a half-moved state if something goes wrong mid-move. Separately, the ceiling-height propagation across joined walls crashes when a wall has a free end with no joint. Both should be handled robustly so editing walls doesn't break the model.

In the one-shot path of the move method, when movingWallInfos is null, the code calls StartMove, then MovePrivate, then EndMove in sequence. If MovePrivate throws, EndMove never runs. The joint stays in moving mode and later calls behave as if a drag were still in progress. I'll wrap the MovePrivate call in try/finally so EndMove(considerMerging) always runs. Any exception still propagates, and the return value is unchanged on success. Catching and swallowing the exception would hide the real failure, so I won't do that.

In the height-grouping loop, GetOtherJoint can probably return null for a dangling wall end. The code then dereferences it through IsHeightKnown. I'll skip null neighbours explicitly, since there is nothing to visit. Tests should cover a wall with a free end during height propagation, and a MovePrivate failure that must leave the joint out of moving state.